The item picker model declares `Name` twice. One is a settable name that the personal information pickers assign and that equality relies on. The other is a read-only alias for the text, used by the manual income source screen. A class cannot have two members with the same name, so the model fails to build. It needs a single `Name` that serves both uses. Equality should keep its current meaning.

Right now `ItemPicker<T>` has an auto-property `Name { get; set; }`, which the pickers write and which `Equals` and `GetHashCode` compare on. Next to it sits `Name => Text`, which gives the manual income source screen the entry's text under the name it binds to, alongside `ID => Id`. The two collide. I'm merging them into one property backed by a private `_name` field. The getter returns `_name ?? Text`, so the income screen still sees the text when no picker has set a name. The setter stores into `_name`, so the pickers keep writing through `Name`.

`Equals` and `GetHashCode` should read `_name` directly, not the property. If they used the fallback, two unnamed entries with the same `Text` would start comparing equal, and that is a new meaning of equality. Keeping `_name` means unnamed entries still compare by reference and hash via `base.GetHashCode()`, exactly as before. I'll also update the doc comments to match.

A test should check three things. `Name` falls back to `Text` when unset. It returns the assigned value once set. Two unnamed entries with the same text stay unequal, while two entries given the same name are equal and hash alike.